The pause tests cannot tap through any camera except the main one. The upgrade toggles, the pop-up's buy and close buttons and the HUD pause button sit in front of the pause and interface cameras. Because of that, the tests fake those taps by sending messages or calling methods directly, and they never check the real tap handling. Tests need a way to tap an object as a given camera sees it.

Right now Host.Click does everything in one step. It enables the object's collider, moves the object three units in front of Camera.main, presses the mouse at Camera.main's screen point for it, runs a frame, releases, runs another frame, and disables the collider again. That is fine for world buttons. The pause panel's toggles and pop-up buttons already have their own colliders and positions in front of the pause camera, and the pause button sits in front of the interface camera. Moving those objects or toggling their colliders would break the layout. Sending the press through Camera.main would also miss them.

So I'll split the press–frame–release–frame sequence into its own method, Host.Tap. It takes the target and a Camera and leaves the object where it is. Click keeps its placement and collider handling and calls Tap with Camera.main, so current callers behave the same. A test should tap the toggles, the buy and close buttons, and the pause button through their own cameras, then check that the upgrades, gold and paused state change as expected.